The seat count for the current table is decided only by the game ID. Rooms that configure their own number of seats get the wrong count. The upper-case JZDFIVE and JZDFOUR IDs and the WangSan ID fall through to three. The table should report the room's real seat count.

Today SiteCountVar looks only at GlobalVar.GetGameIdType(GlobalVar.GAME_ID). It returns 5 for JzdFive, 4 for JzdFour or YsWangSan, and three otherwise. That ignores what the room itself says. A room with its own site_count gets a guess instead, which probably misplaces players or leaves seats out. The enum also has JZDFIVE, JZDFOUR and WangSan variants, which the checks miss. I'll have JZDFIVE return 5 and JZDFOUR and WangSan return 4 as well.

I'll have the room take priority. If GameClient.GetCurGameRoom() returns a room with site_count above zero, I use that. Otherwise I fall back to the game-ID rules, widened to the extra variants. The null check covers being outside a room. The "> 0" guard covers rooms that leave the count unset. Since other files now alias GameClient to the GameHall one, I should check that the GameClient resolved here exposes GetCurGameRoom. A test should pin the room count overriding the game ID, zero or no room falling back, and each enum variant mapping to 5 or 4.